The Box–Muller formula for a standard normal random number is written out inline in two places in the test code: the synthetic trace generator and the noisy-file analysis test. One shared, named helper should produce these values, so the two copies cannot drift apart and the tests read more clearly.

The noisy-trace test in VisaViewer.Tests builds a `Sor`, then adds noise to each of the 4896 samples. The noise is a scale of 20 * (1 + 4.0 * i / 4896) times a Gaussian that comes from a spelled-out Box–Muller expression on `r`. The `Sor` class uses the same expression, drawing on `random.NextDouble()` twice, when it generates data. I am moving that expression into a public static `Sor.Gauss(Random)` and calling it from both places. A local helper in the test would have been the other option, but the generator already owns the formula, so it belongs there.

The expression keeps its evaluation order, with the log term read before the cosine term. That means each seeded `Random` yields the same values it yields today, and the expected analysis results for each seed should stay the same. The `1 - NextDouble()` keeps the argument to `Math.Log` away from zero. The test run should confirm that the per-seed `Info` checks still pass unchanged.